The trip-summary tests set up their own world by hand. They define their own application class and registrations, fill the user session field by field, and jump straight to the summary's main view model. They also carry their own polling loop for waiting on the page's timer. So the summary is never opened from the home menu the way a driver opens it, even though the helper's comment says it is. I want these tests to use the shared sign-in and waiting the other module tests use, and to reach the summary through the real menu entry.

Today `AbrirResumoAsync` starts `TestHost`, then on the Forms thread it installs a private `ResumoApp`. That app registers `IOpAssistUserSessionService` and calls `ResumoBus.Init()`. The helper then pulls the session from `IoCContainer.Instance` and sets the server address, a `VeiculoWrapper` built from the given identifier and plate, and a fixed driver. Finally it calls `NavigateAndClearBackStackAsync(typeof(MainViewModel))` and returns `FormsHost.CurrentPage`. The doc comment claims this opens the summary "as HomeService does", but the code does not go through the home menu. It goes straight to the module's view model, so the path a user takes from the menu is never tested.

The chat tests carry the same kind of hand-built setup: their own app class, a configuration double and session setup. They are moving onto the shared `TestHost` surface, brought in with `using static`, through `SignInAsync`, `Ui`, `Resolve`, `Screen` and `Until`. Keeping a second, private copy of app construction and session wiring in this file means any change to how the real app registers its services has to be mirrored here by hand. So I'll drop `ResumoApp` and its now-unused usings (`IoC`, `Services`, `Shared`). The helper will call `SignInAsync(veiculo:, placa:)`, then on the UI thread resolve the `Bus.IHomeService` and call `NavigateToAsync(MenuItemType.TripResume)`, and return `Screen` cast to `ContentPage`. That makes the comment true: the summary is opened from the menu. I need to check that the shared sign-in sets up what the summary actually reads. The old setup gave a driver with matricula 1234 and a `SerialAvl` of "0", and the shared sign-in probably covers these, but that is worth a look rather than an assumption.

The private `EsperarAsync` goes too. It polled the condition up to 150 times with a 100 ms delay, reading `resumo.Item` from whatever thread the test continued on, and it never failed by itself. The test relied on the `Assert` that followed. The shared `Until` evaluates the condition on the Forms thread, waits for idle, and asserts on its own. That is more honest about reading page state that the UI timer mutates. The catch is the budget. `Until` loops at most 300 times at 25 ms, which is half of the 15 seconds `EsperarAsync` allowed. The summary waits on a timer that fetches the forecast and then on a position-driven recomputation, so shrinking the wait could make the test flaky. I'll raise `Until`'s bound in `TestHost` to 600 iterations, which restores the same 15-second ceiling for every caller. Lowering the summary's timer interval is not something a test should do.

The remaining direct `IoCContainer.Instance.Resolve` calls, for the bus `ISessionService` and for `IResumoService` before the cast to `ResumoService` to open Realm, become `Resolve<...>`. The `Textos` helper, the Realm query over `FCV`, terminals and itineraries, and the switch to offline with a fabricated position all stay as they are.

One edge to watch is that `NavigateToAsync` must run on the UI thread. That is why it sits inside `Ui(...)`. Also, `Screen` has to be the summary page once navigation settles, and not still the home page or a wrapping `NavigationPage`. If the cast to `ContentPage` fails, that means the menu route wraps the page differently than the direct navigation did.

The tests themselves should keep pinning the same behaviour, now reached through the menu. The first render shows origin, destination and planned time. After the timer fires, `Previsao` is -7 and `HoraPlanejado` equals the arrival forecast minus seven minutes. Offline, the percentage equals 100 minus the fourth itinerary point's `DistanciaPercentual`, and a forecast is still present.